The speed buttons in the tween test scene are crossed: the button labelled for a step of ten raises the global time scale by one, and the one-step button raises it by ten. Each button should add the amount its name and label promise, so testing scaled-time tweens behaves as expected.

In Start, btn10's onClick listener adds 1 to Time.timeScale and btn1's listener adds 10. Both then write Time.timeScale into the speed text using the "n2" format. The handlers are attached to the wrong buttons, so the field names and, probably, the on-screen labels contradict what happens. The fix that fits best is to swap the increments, giving btn10 a step of 10 and btn1 a step of 1, and to correct the comment above btn10 so it says ten. The other fix would be to rewire the button references in the scene, but the field names already state the intent, so the code should match them. Nothing else in the listeners changes, including the "n2" display.

The scene and the button labels are worth a check to confirm which object each field points to. Timescale only grows here, so large values after many clicks are expected behaviour. A manual check should press each button once from a time scale of 1. btn1 should show "2.00" and btn10 should show "11.00".